Turning accepting-orders on or off can leave the controller in a wrong state. If the caller cancels while a toggle is still waiting for another round to finish, the busy indicator stays on for good. Also, if the controller is cleared (for example on sign-out) while a toggle or switch-off round is still talking to the server, the late answers are written back into the freshly cleared state and the pulse starts again. After a cancelled wait, Busy should be false. After a Clear, nothing from rounds that started before it should reappear: no locations, no error flags, no pulse.

SetAcceptingAsync sets Busy to true and resets Failed and DeniedReason before it awaits _mutex.WaitAsync(ct), so the flag is visible while another round holds the semaphore. The wait sits outside the try/finally, though. If the token is cancelled during the wait, the exception escapes and the finally that clears Busy never runs, so Busy stays true. I can't simply move the wait inside the try, because that finally releases the mutex, and it would then release a semaphore this call never took. I'll wrap only the wait in its own try/catch that clears Busy and rethrows. Catching every exception, not just cancellation, is deliberate: any failure to get the semaphore means this round never ran, and Busy should drop either way.

The second problem is ordering against Clear. Each SetAsync answer is applied with Update(s => With(s, lid, snap)), and EnsurePulse runs at the end of the round. Both happen whether or not Clear ran in between. I could cancel in-flight rounds with a linked token source on Clear, but that adds ownership and disposal work and still leaves a window after an answer has arrived. Instead I'll compare against _generation, which Clear presumably advances (worth checking that it does). SetAcceptingAsync reads the generation with Volatile.Read before it sets Busy. The method that switches off this device's locations reads it before its wait. Snapshot writes and EnsurePulse then happen only while the generation still matches.

In SetAcceptingAsync's finally, Busy must still go back to false even after a Clear, otherwise the stuck-busy bug returns in another form. Failed and DeniedReason, however, should keep whatever the state holds (probably the reset values from Clear) rather than this stale round's results. Cancellation during the loop still reaches the finally as before. Requests already sent are not undone on the server; only their results are dropped locally.

The test needs a fake server whose replies can be held open. A RefreshAsync holds the mutex while the network is slow, and a SetAcceptingAsync is cancelled while it waits behind it. The test should see OperationCanceledException and Busy false. Then a toggle starts, Clear is called, and the hold is released. After both rounds finish, ByLocation should be empty, Busy false, and Pulsing false.